In the badge control's Initialize method, the two-entry colour scheme sits in a local called `arr`. That name says nothing about what it holds, and the ordering rule for the two entries is easy to misread. Rename it so readers see it is the badge's colour pair, with no change in behaviour.

Initialize picks a pair of hex colour strings. It uses the grey pair when `color` is exactly "black" and the orange pair for any other value, null included. It then converts entry 0 into the background of `gridNum` and entry 1 into the foreground of `txtHint`, and sets the number and hint text. The only trouble is the local's name. `arr` describes the type, not the contents, so anyone reading the indexing has to look back up to learn that it is a colour scheme. I'll rename it to `colors` at its declaration, in both branches and at both index sites. The name is local to the method, so nothing else needs to change.

I'm deliberately leaving out any bigger restructuring, such as replacing the indexed array with named background and text variables. That would be more than a naming cleanup. The existing comments already spell out the index order both schemes must keep. No behaviour changes: the case-sensitive "black" check, the null fallback and the hex values all stay the same. That means existing tests, if there are any, should pass unchanged. Any check here would confirm that "black" still gives the grey brushes and that other input, including null, still gives orange.